The update-check bookkeeping does not survive as part of the player's saved profile. When the app version changes or an update reward is consumed, the state is written through the general game save. It should instead persist with the user profile, which now owns this state, so it is reliably kept across restarts.

Today the update-check mediator changes two things on m_CheckUpdateVO. When it sees a new version, it sets _OldVersion to SettingsConstats.APP_VERSION and starts the CHECK_UPDATE_ID timer. When it hands out the update reward, it removes that timer and clears _RewardedUpdate. After each change it calls GameModel.Instance.Save(). Startup now appears to build the mediator from UserModel.Instance.UserProfileVo.CheckUpdateState. If so, the VO this code edits belongs to the user profile, and saving the game model probably does not write it. The tests read persisted state from the UserProfileVo entry in PlayerPrefs, which fits this.

So both save calls should go to UserModel.Instance.UserProfileVo.Save(), and the file needs the model.user import. I am not adding a dual save, since the mediator no longer owns anything in the game model. I still need to check whether the timer is stored separately. The method that grants the reward still returns false, and that stays as it is. A test should bump the version, restart, and check that the saved profile holds the new old-version value and that the reward flag is cleared after it is claimed.